The section-editing view-model in JALLEREN.UserPageBLL is hard to read. Locals carry opaque names such as OG_SelementT, tsS and num. Temporaries ds1, ds2 and ds3 exist only to be added to Type_Ds. In one Updata overload, a parameter of type List<Section_Unit> is called Lstr, the same name another method uses for a list of strings. I want these names to say what the values are, and the needless temporaries gone. The aim is that the code is easier to maintain and review. Public signatures must stay callable and behaviour must not change at all.

The two initialisation methods in this class share a preamble. They create three Kind_se locals, 结束点, 中间点 and 开始点, and add them to Type_Ds in that order. They then copy LSEU.Sec_elementes through a local named OG_SelementT into a fresh ObservableCollection, OSecEle. The second method also walks Lstr, a list of strings, to fill Osec, and tracks the position of LSEU.Section_Name in an int called num. Update(string) looks up a Section_Unit into tsS. Updata(Section_Unit, List<Section_Unit>) calls its list parameter Lstr, even though it holds units, and repeats the num index pattern. None of these names tells a reader what the value is. Lstr in particular means a string list in one method and a unit list in the next.

This is a readability pass with no change in behaviour, in line with similar cleanups in the neighbouring BLL and Module classes. There, single-use temporaries are inlined, and index is renamed to sectionCount where it really counts sections. Here I pass the enum values straight to Type_Ds.Add and keep the same order, so the dropdown order is unchanged. I rename OG_SelementT to elements, num to currentIndex, tsS to unit, and the Section_Unit list parameter of Updata to units.

I keep Lstr in the string-list method, because there it really is a list of strings. I also keep the single-letter l and L locals, and I leave the method names Update and Updata alone even though they look alike. Renaming methods or public parameters would reach into callers and XAML bindings, which I would have to check across the project. Local renames stay inside the method. Renaming the Updata parameter is safe for positional calls. A caller using a named argument such as Lstr: would break at compile time, so I need to grep for that before I finish.

The edge cases have to behave exactly as before. currentIndex starts at 0, so if no entry matches LSEU.Section_Name, NowSecName is still set to Osec[0]. If the list is empty, Osec[0] still throws, which the try in the init method catches, while Updata has no such guard at this point. I don't fix either; I only note them. The null checks on LSEU, on the element list and on the unit list stay where they are. The order of the else branches must also stay the same.

Nothing else has to change for this file. The related cleanups elsewhere are independent. In those files, the (float) casts are dropped in the OU_point initialisers, and the duplicate using TOUModel, prange, Ltp and the unused Yzhengfu are removed. X_now is renamed to Hnow. Those changes only build if the OU_point field types already accept the unconverted values, which the compiler will tell me.

A test should pin down what stays the same. Type_Ds should contain 结束点, 中间点, 开始点 in that order after initialisation. OSecEle should mirror Sec_elementes element by element. NowSecName should be the entry that matches LSEU.Section_Name, or the first entry when nothing matches. Those checks should hold for both the string-list path and the Updata unit-list path.